Barcode lookups in the transaction forms offer "add a new product with the Barcode" based on different privileges in different places. In this exchange-grid lookup it is ProductCreate, elsewhere ProductPrivilege or DataEntryProductMaster. The same product-master right should decide this everywhere, so users with that right are offered the prompt consistently.

Today, when a barcode typed into the dgvProductsEx exchange grid matches no product, the cell turns red and tmrReselectExchangeRowBarcode is enabled. The user is then asked whether to create a product with that barcode, but only if they hold ProductCreate. The sibling barcode handlers gate the same prompt on other privileges: ProductPrivilege, DataEntryProductMaster, and ProductCreate again in another form. So whether a user is offered product creation depends on which screen they are on.

The wider effort moves these checks to role-level privileges such as ProductMaster, PartyMaster, LedgerMaster and FinalAccount. I am switching this check to ProductMaster and leaving the red cell, the timer and the dialog flow alone. Whether the old privilege names are still used anywhere, or are stored in user data, still needs a look. A test should confirm that a user with ProductMaster sees the question on an unknown exchange barcode, and that a user without it gets only the red cell.